Adding a job to the queue is not checked properly. Once the jobs list holds at least one job, the form's validation is skipped entirely, so a badly configured job can be queued and only fail later. Each job being queued should go through the same checks as the first job. The free-space check should count the space the already queued jobs will use. A job should also be refused, with a warning in English or Portuguese, when another queued job already converts in the same working folder, because two jobs sharing a folder would overwrite each other.

Right now tudoINIOK reads the free space into liv0 (from contador8_1 or the other branch) and then returns True as soon as jobsList.Items.Count > 0. Every later check is skipped: the VSO executable check, the notices and the rest. For starting a run that may be intended, but the same shortcut lets any job through once the queue is non-empty. The space check also uses the whole free space as if nothing else were queued.

I'd rather not copy the checks into a second routine. I'll give tudoINIOK an optional novoJob parameter that defaults to False. When it is set, I subtract jobsSpace from liv0, the space I take the queued jobs to reserve. I'll also let the early return fire only when not novoJob. Existing callers pass nothing, so their behaviour stays as it is. On top of that I add a small tudoOK wrapper. It calls tudoINIOK(True), which also sets WorkingPath. It then asks PastaTrabalhoDuplicada(WorkingPath) for the 1-based number of a queued job using that folder, or -1 if there is none. If there is a match it shows a Hand-icon message naming the job and the full path, in the current language, and returns False. Like tudoINIOK it uses On Error GoTo er, so any runtime error returns False and nothing gets queued.

Some things still need a look. jobsSpace and PastaTrabalhoDuplicada must exist and be kept up to date as jobs are added and removed. addJob has to call tudoOK instead of whatever it calls today. A queued total larger than the free space makes liv0 negative, and I need to confirm that the later space comparison rejects that rather than misreading it. The path comparison probably has to ignore case and trailing separators, or duplicates will slip through.

Tests should cover several cases. With an empty queue, both callers behave as before. With one queued job, queuing a second with an invalid setting is refused. With one queued job, a second job that fits the disk alone but not alongside the first is refused. A second job with the same working folder gets the message with job number 1. Starting the queue with items present still skips the checks.